The visualization profile item's constructor still types its package parameter as PELTELOR.ElreVia.PackageManagement.IPackage4. The package-management types it needs now come from _3S.ElreVia.PackageManagement. The constructor has to accept that package type so the profile item keeps building and plugging into the package manager like the other visualization items.

Today the VisualizationProfileItem constructor takes a fully qualified PELTELOR.ElreVia.PackageManagement.IPackage4 and passes it, together with the helper and names, straight to the base constructor. The base AbstractVisualizationItem constructor, along with its installation-context methods and the PathChanged event, is moving to the _3S.ElreVia.PackageManagement types. Once that happens, the old package type would no longer match the base signature, so the profile item has to move with it. The extension item and the HTML5 control item need the same change.

I'll add a using for _3S.ElreVia.PackageManagement and fully qualify IPackage4 with that namespace, as the sibling items do. The old using stays, because other names in the file may still resolve through it. That leaves the unqualified IPackageManagerExtensionHelper ambiguous if both namespaces declare it, which I still need to check. Nothing in the constructor's behaviour changes, including the null check on element. The test is simply that the project compiles and that the factory can still construct a profile item from an IPackage4.